When a product line is added to an order in the editor, the code that applies the product and refreshes the layout picks whatever control sits last in the list panel. It should act on the control that belongs to the newly created line, so the right line shows the product.

Today, after NewProductOrderLine and OrderLineToList, the code takes listPanel.Controls[Count - 1] and casts it to OrderLineControl to call SetProduct and RefreshLayout. That assumes OrderLineToList always appends the new control at the end of the panel. If controls are inserted elsewhere, reordered, or the last entry is not an OrderLineControl, the product lands on the wrong line. If the cast fails it yields null, and the call throws. I want to resolve the control from the OrderLine itself through GetLineControl(line). That makes the binding explicit and does not rely on position. The scrap editor's add path has the same positional lookup and gets the same fix. Whether GetLineControl already exists or must be added, and how it maps a line to its control, still needs a look.

I am keeping the Focus call on the last control and the SetDeleteAction call on Controls[0] as they are. Focus could probably use the same lookup, but I am limiting this to the product and layout calls. A test should add a product line when the panel already holds lines. It should check that SetProduct and RefreshLayout reach the control for the new OrderLine, and that the SaveTicketWithNewLineItem behaviour still holds.